When the lantern window is reopened with a game story (story type 2) and a current zone is set, it can take the wrong fade path for the storyline. It follows whatever was decided the last time the window was open, not the storyline the player actually chose. The window should always follow the remembered choice, so players see the correct transition.

In the story type 2 branch, the code decides whether to fade out to the main-plot section by testing m_bIsMainPlot. The comment there already admits the problem. That member is only assigned by the earlier branches, so if neither storyline was remembered, it still holds a stale value from a previous showing of the window. The result is that the main-plot fade, with the director, book and exist-button alpha types, can run or be skipped based on old state.

Rather than resetting m_bIsMainPlot at the start of this method, I'll check LanternData.m_IsChooseMainPlot directly. That is the persisted record of the player's choice, and it lives alongside m_CurZoneInfo, which the same condition already relies on. A reset would still need some correct value to reset to, so reading the source of truth is simpler. The comment gets reworded to say this. Whether other places still read m_bIsMainPlot in this path needs a look. A test should reopen the window after switching storylines and check that the fade matches m_IsChooseMainPlot.